The PlayZone partial class caches several tab-header lookup dictionaries in static fields whose names say nothing about their purpose: SwitcHheadStringTokenDict, SwitcHheadStringTokenDict2, SwitcHheadStringTokenDict3, jri and jrj. Anyone reading the tab-switch handlers has to trace each field back to its initializer to learn which panel it serves, and the numbered suffixes are easy to mix up. The fields should be named after the panel whose tab headers they map: task manager, gift bags, personal info, server line and market. This should be a rename only, with no change in behaviour.

Each tab-switch handler in PlayZone lazily builds a static Dictionary<string, int> the first time it runs. The dictionary maps a tab header string to an index, and the handler then switches on that index. In this file, one dictionary holds "可接任务"/"进行任务" (the task manager tabs). A six-entry one holds gift bag headers such as "庆典礼包" and "活动礼包". A third holds "个人页面"/"服务器公文" (personal info). The fields behind them are SwitcHheadStringTokenDict, …Dict2 and …Dict3. Another partial file has jri and jrj, which cover a server-line tab and a market tab keyed by LangKeys text. None of these names says which panel a field belongs to, and the numeric suffixes invite using the wrong one.

I am renaming them to taskManagerTabIndex, giftBagsTabIndex, personalInfoTabIndex, serverLineTabIndex and marketTabIndex. The "TabIndex" suffix says what the value is: an index keyed by tab header. I considered going further, for example replacing the lazy static dictionaries with a plain switch on the string, or building them in a static initializer. I'm not doing that. It changes behaviour and initialization timing, and a refactor that is only a rename is easier to review. The null-check-then-assign pattern, the capacities and the entries all stay exactly as they are.

The fields are private static on a partial class, so the declarations and every reference across the partial files have to change together. That means the declaration block plus each null check, assignment and TryGetValue call. I still need a project-wide search for the old names to make sure nothing else uses them, such as reflection or other partials. The compiler will catch most missed references. A test would only need to confirm that each handler still resolves its headers to the same indices, for example that "进行任务" still selects case 1.